Tests that start the app leak into each other. An earlier test's app can still be syncing, downloading bulls or saving the licence settings when the next test points the data folder at a new directory. Because the settings follow the data folder at every write, that leftover work lands in the new test's folder, and results depend on test order and timing. Each test should begin only after the previous app's work has truly finished. Waits after starting the app and after agreeing to the licence should also cover background work, not just a quiet main thread.

Today each test chooses its data folder on its own. `NewInstall` creates a temp directory, sets `DSS_DATA_DIR`, sets the backend URL and calls `Host.Init`. Several other test classes do the same thing inline with `DataFolder.Variable`, and one of them only creates a folder if the variable is empty. None of them waits for anything before switching the folder. In `AcceptLicence` the only waits are `Host.Settle()` after start and `Host.Settle(3000)` after the agree command. As I understand it, these report that the main thread has gone quiet. They do not report that the app's async handlers have finished.

That gap is the cause. An async handler such as the app's start, a tapped command or a page event is probably async void. While it awaits network or disk work, the dispatcher has nothing queued, so `Settle` can report quiet while the handler is still mid-flight. When the handler resumes, it writes settings. By then the environment variable may already name the next test's folder. So a plain longer settle timeout is not enough. I need to know whether any handler is still between its first and last step.

The place the runtime reports that is the synchronization context. Async void methods call `OperationStarted` and `OperationCompleted` on the current context. So I will install a small `SynchronizationContext` subclass on the main thread, once, through `Host.Run`. It keeps an interlocked counter and forwards `Post` and `Send` to `Host.Dispatcher`, so continuations still run on the main thread. `CreateCopy` returns the same instance so the count stays shared. The wait then loops until `Host.Settle(500)` succeeds and the counter is zero. It fails with a clear message if that takes longer than 120000 ms, so a stuck handler shows up as a failure rather than a hang. One caveat: this only counts async void work started after the context is installed, and it does not count plain `Task`-returning code that nobody awaits. If settings writes happen there, this approach will not catch them, and that still needs a look.

All folder switching then goes through one shared entry point. It calls `Host.Init` first, because the context can only be installed once the host exists. Next it waits for the previous app's work, and only then sets the variable. A null argument means a fresh temp folder. Passing the current variable keeps the existing folder, which the restart-style tests rely on. `NewInstall` uses this entry point. The favourite-list, bull-repository and restart tests call it instead of setting the variable themselves. The licence test moves onto `NewInstall`, which also gives it the cleared answers and empty bull table. `AcceptLicence` replaces both of its settle asserts with the new wait. Their `System.IO` usings become unused.

Tests should pin down two things. After `AcceptLicence` returns, the licence download and settings writes are complete. A test that starts right after one leaving a sync running finds its own fresh folder untouched by the earlier app. Running the suite in varying orders should no longer change outcomes.